Weighted random picks from a list stop working after many calls. Each pick multiplies the other weights by 5, so the weights grow without limit and eventually overflow. The weights should stay finite however many picks are made, and the relative odds should behave as they do today.

Today each call draws `random` from `Random.Range(0.0f, weights)`, resets `weights` to 0, and builds `newWeights`. The chosen key gets `pair.Value / 2` and every other key gets `pair.Value * 5`. The running sum therefore grows by up to 5 times per call. Over enough calls the floats overflow to infinity, and the range passed to `Random.Range` stops meaning anything. The doc comment even says the weights grow with no limit.

I want to rescale rather than clamp, because clamping would distort the ratios between keys. I capture `total = weights` before the reset and divide each new weight by it. That is a uniform scale, so the relative odds of the next pick are unchanged. The new sum is at most 5 times the old total divided by that total, so it stays at or below 5. I also update the doc example: 1,1 now becomes 0.25,2.5. A zero total would divide by zero, and I should check how the code above handles an empty or all-zero list before this point. A test should run many picks and assert that the weights stay finite and that the ratios match the unscaled rule.